Several UI and gameplay scripts use placeholder parameter names like bTemp and iTemp, plus misspelled identifiers such as "cion", "Enmey", "Lanucher" and "Destory". In the scene director, SetControlPanelActive and ArenaDeathMatchCounter have parameters that don't say what they mean. Please give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

SetControlPanelActive takes a bool called bTemp. It uses that bool to show or hide controlPanel and commandPanel. It also sets changeViewBtn to the opposite state, and when the flag is false it adds "You are now in the Spectator Mode." to CRMultiplayerManager's message list. So the flag just means "panels visible", and I'll call it active. ArenaDeathMatchCounter takes an int iTemp that goes into iCounterCount, and fTime is set to 1f. That makes it read as a countdown length, so I'll call it seconds, though I should check the callers to confirm the unit. Both methods are public. In C#, renaming a parameter only matters to callers that pass it by name, like SetControlPanelActive(bTemp: ...). I should search the project for that, and also for SendMessage-style calls. Those look methods up by name, not by parameter, so they aren't affected.

The same cleanup is happening in the store, user data and enemy scripts. Those also rename private fields and methods, such as cionPanel and waitForSecondsToDestory, and every call site has to be updated in the same step. Here I'm only renaming parameters, so the compiler will catch anything I miss. No logic changes, so the existing behaviour is what any check should hold: the panel toggling, the inverted state of the change-view button, and the spectator message.